Clicking a slime customer in the scene scares it, but nothing pauses its normal navigation while it reacts. The customer should be marked busy when clicked, so its ordinary movement does not override the scare, and it should become free again about a second later. This matters so the scared reaction and the flee toward the exit actually play out instead of being cancelled at once.

Today the scene builder makes the customer prefab with a MovimentoNav, an AssustarFugir and an AoClicarFazer, and the click event is wired only to assustar.AssustarPersonagem. The MovimentoNav instance is not even kept in a variable; it is configured inline with its eye references and dropped. So a click triggers the scare while the movement component keeps doing its usual work. I suspect that is what can stop the "assustado" state and the flee toward Saida from taking hold. MovimentoNav already exposes Oculpado and Desoculpado, so the fix is to use those rather than teach AssustarFugir about movement.

I keep the result of cliente.Com<MovimentoNav> as movimento, store the AoClicarFazer and add two listeners. Oculpado goes first so the agent is flagged busy before AssustarPersonagem runs, and the order matters. To release it, I add a TimerFazerAlgo with timer = 1 whose eventoTimer calls movimento.Desoculpado. I still need to check how TimerFazerAlgo starts counting: on enable, on a restart, or only once. If it fires once at spawn, the release will not line up with later clicks. The effects test should pin the behaviour down. After "clicar Slime(Clone)", the child Animator should read "assustado", the log should contain the name, and within 3 seconds MovimentoNav.destino should become the Saida transform.